The math rule node view model compares operation and operand-type codes against bare numbers. Examples are the hysteresis range 4 to 7, the unary set 13, 16 and 17, and type 0 meaning a constant operand. Nothing in the code says what those numbers mean, so a reader has to look them up elsewhere. If the protocol values are ever renumbered, the checks will silently drift out of sync. The view model should express these checks in terms of the named math operations and operand types that already exist on the output channel model, with no change in behaviour.

Several places in MathRuleNodeViewModel encode protocol knowledge as raw byte literals. SupportsHysteresis checks that Rule.Operation is between 4 and 7 inclusive. IsUnary matches operation against 13, 16 or 17. The ShowOperandA/B Constant and Index properties compare the operand type to 0. The connected-source list builds its leading "Constant" option with type 0 and index 0. The selection lambdas treat type 0 as matching regardless of index. CreateDefaultRule sets Operation and both operand types to 0. Each of these is correct today, but the meaning lives only in comments such as "Operations 4 to 7 inclusive accept hysteresis thresholds".

OutputChannel already exposes MathOperation and MathOperandType enums. So the fix is to cast the enum members to byte wherever the rule's byte fields are compared or assigned. The rule model stores these values as bytes and is shared with serialization, so I keep the Rule properties as bytes and do the casting here. Retyping the rule's fields would spread into other code that I would have to check first.

I need to line up each literal with its enum member. The hysteresis bounds 4 and 7 should be GREATER_THAN and LESS_EQUAL. The range check stays a pair of inclusive comparisons, which relies on the enum keeping those operations contiguous. Switching to an explicit set would be more robust to reordering, but I keep the range because it matches the existing semantics and the doc comment. The unary set becomes NOT, ABS and TOGGLE. For IsUnary I cast the incoming byte to MathOperation and use a pattern match. Unknown byte values simply fail the match, as they do now. Operand type 0 becomes MathOperandType.Constant, and operation 0 in the default rule becomes ADD. I should confirm these underlying values in the enum definitions before relying on them, since the whole point is an identical mapping.

In the options array, the Constant entry's index stays a plain 0 because it is a slot index, not a type code. The type argument becomes the cast Constant member. The lambda that lets a constant operand match the Constant entry whatever index the rule holds keeps its shape. Only the literal changes, so a rule with a nonzero leftover index on a constant operand still selects the Constant option.

Nothing else in the file should need to change, and no public API shifts. The properties keep their names and return types, and the data held in Rule is untouched. Other files that compare these bytes to literals might benefit from the same treatment, but that is outside this change.

A test should pin the behaviour to the enum values rather than the numbers. SupportsHysteresis should be true exactly for GREATER_THAN through LESS_EQUAL and false just outside that range. IsUnary should be true only for NOT, ABS and TOGGLE. A default rule should report ADD with constant operands, showing the constant editors and hiding the index editors. A constant operand with an arbitrary index should still select the Constant source option. If every enum member maps to the old literal, these assertions pass both before and after.